The Crystal fighter no longer builds because its parry counter and barrier blast still declare their hit results against an old damage interface that the rest of the fighter code has moved away from. Both moves should compile again and behave as before: the counter and the blast still deal damage, and the blast still pushes caught players.

In CrystalControls, both the "Parry" counter branch and the "Blocking" branch store the result of Attack in a local typed as IEnumerable<IDamageable>. PlayerControls now declares that it implements IDamageReciever, so Attack probably returns that type and these two locals no longer match it. I will retype both locals to IEnumerable<IDamageReciever>, using that exact spelling even though it is unusual, because it has to match the declared interface. I could switch to var instead, but keeping the explicit type makes the hit set's contract obvious where OfType filters it.

The Blocking branch relies on hit.OfType<PlayerControls>() to push each caught player along this fighter's facing. That still works because PlayerControls implements IDamageReciever. The attack arguments and particle calls stay as they are. Other fighters and callers may still refer to IDamageable and need a look. A check should confirm that the project compiles, that the parry counter hits a target with the Parry chroma, and that the barrier blast still pushes players.